When importing from a COBRAS CSV, interview handler rows that need a lookup by display name or extension are never matched, so they don't appear in the grid. Malformed CSV lines also aren't counted as failed rows, and their failure-log entry doesn't show the actual bad line. Both problems should be fixed.

The lookup method has an if branch with a database lookup that returns false and logs on error. But there is no fallback branch that looks up an interview handler by name or extension. So pMatchCount and objectId are never filled for that case, and the "only a unique match" check never sees a match. I'll add an else-if that calls FindInterviewHandlerByNameOrExtension with pDisplayName and pExtension. On failure it logs the errorText, indented and with the same Logger.Log flags as the neighbouring error path, and returns false. That keeps the existing match-count logic unchanged, with no separate path.

In the parsing loop, the MalformedLineException catch logs `fields`. That is probably stale or empty when the parser throws. The catch also doesn't increment failedRows, so the summary undercounts failures. I'll increment failedRows there and log parser.ErrorLine as a single field instead. Tests should cover three things: a handler found by extension lands in the grid, a lookup error is logged and returns false, and a malformed line raises failedRows and records its raw text.